The public field on `HexagonController` that holds the hexagon's "environment" child transform is misspelled as `_enviromnent`. Because the field is public, the typo is visible wherever the hex is used, for example in the Unity inspector. It is easy to mistype when referenced and looks sloppy. The field should be spelled correctly, as `_environment`. Behaviour must not change: obstacle checks, ranged-blocking checks, adding environment objects, `GetEnvironment()` and the XML export of environment children should all work exactly as before.

Right now `Awake` looks up the child named "environment" and stores it in `_enviromnent`. Everything environment-related goes through that field. `Blocks` and `BlocksRanged` iterate over its children and ask each `EnvironmentController` about obstacles or ranged blocking. `GetEnvironment` returns it, `AddEnvironment` reparents new objects under it, and the XML writer walks its children to emit `environment` elements. The only problem is the spelling of the identifier. The logic is fine.

I'll rename the field to `_environment` and update every use in this class. That covers `Awake`, the two blocking checks, `GetEnvironment`, `AddEnvironment` and the serialization loop. Names and strings stay untouched: the child lookup in `Awake` and the XML element name are both "environment" already. Inside the two blocking loops the iteration variable is also called `environment`, but it differs from the field by the leading underscore, so nothing gets shadowed.

The field is public, so other scripts or subclasses may read `_enviromnent` directly. That needs a project-wide search before I call this done. Anything outside should probably use `GetEnvironment()` anyway. Serialized scenes or prefabs could hold a value under the old field name, but `Awake` reassigns it from `transform.Find`, so a lost serialized value shouldn't matter. A quick check would confirm nothing else depends on it. No new behaviour needs testing. The existing checks should confirm that a hex with an obstacle environment child still blocks, that ranged blocking still works, and that the XML output is unchanged.